The stream copy loop works out its stopping point with the same long conditional expression twice per pass, once in the loop test and once in the read size. It is hard to read and easy to let drift apart. It should read cleanly and copy exactly as it does now.

Right now the loop keeps reading while inputStream.Position is below a bound. That bound is inputStream.Length when bytes is 0, and otherwise Math.Min(inputStream.Length, bytes). The identical expression appears again inside the Read call to cap the chunk at the bytes remaining. I'll compute it once, right after initialPos, as endPos. Then the loop test becomes Position < endPos, and the read size becomes Math.Min(buffer.Length, endPos - Position). A helper method would be overkill for one local value. The cancellation check, the 65536-byte buffer and the write are untouched.

The one real behavioural difference is that Length is now read once, not on every iteration. If the input stream can grow during the copy, the old loop would have kept following it and the new one stops at the original length. For a fixed-length input the two are identical. I should still check how callers feed this before assuming that.

Tests should pin three cases. With bytes at 0, the whole stream is copied. With bytes below the length, copying stops there. With bytes above the length, it clamps to the stream's length.